The beam tie mode goes by different names in different places: TwoLevel, Whole and End all mean "only S0 is used". The beam and column tie types also name their single-zone mode differently. I want one consistent name for the single-zone mode and one for the three-zone mode, so that every caller agrees on what each mode means.

In BmTies, the doc comment describes TwoLevel (S0 alone) and ThreeLevel (S0, S1, S2). Outer treats BmTieMode.TwoLevel as the single-zone case. Elsewhere, the planner tests for BmTieMode.Whole, the checks test for BmTieMode.End, and the defaults already use BmTieMode.Zoned. So the same concept has several names, and the column side uses CrTieMode.Single for its matching case. I'm settling on Uniform for the single-zone mode and Zoned for the three-zone mode, on both the beam and the column side. Keeping Zoned means the existing defaults don't change.

In BmTies I update the summary and the comparison in Outer. The logic stays the same: Uniform takes S0 alone, and any other mode takes the largest bar diameter among S0, S1 and S2. The BmTieMode and CrTieMode enum declarations probably need the matching renames. Any other references to the old names still need a look.

A test should pin down that Outer under Uniform returns S0's bar even when S1 or S2 is larger, and returns the largest bar under Zoned.